Every time the invite-code page in the user menu is opened again, things double up. One tap on copy or share acts once for each earlier visit. Each visit also leaves another invite-code listener attached to the shared web service controller. That listener keeps a reference to the page and writes into it on every later reply. After any number of visits, one tap should act exactly once, and the page should stop listening once its code has arrived. This brings the page in line with the other menu and intro screens.

Today `OnStart` looks up the share, copy and invite-code buttons on every start and adds a new `Click` lambda to the copy and share buttons. The fragment instance and its views survive across starts, so those lambdas pile up, and the second start already makes one tap on copy run `CopyCode` twice. `Setup` has the same problem on the network side. It clears the button text, sends the request, and then adds an anonymous lambda to `OnInviteCodeReceived` on the app-wide `WebServiceController`. That lambda can never be removed, so the controller collects one per call and holds on to `_inviteCodeButton` for good.

For the buttons I do the lookup and attach the handlers only while `_copyButton` is still null, the same first-start guard I'm using on the other fragments. Unsubscribing in a stop hook would mean keeping the lambdas in fields, which is more work for no gain. For the reply I'll use a named method that unsubscribes itself as soon as it fires. Only then can `-=` find the handler. This matches how the password-restore page will handle its reply. `_lastCopyTime` still resets on every start, so the two-second copy block stays the same.

One edge case is a retry or restart while a request is still pending. Then two subscriptions exist, and one reply runs both. Each removes one instance, so nothing is left behind, and the text just gets set twice. The guard assumes `RootView` is the same view on every start, which I should check against how the fragment inflates its view. A test should start the page twice, tap copy once and expect `CopyCode` to run once. After a reply, the controller should hold no handler from this page.